A neutral conductor's reactance drifts upward each time its section or conductor count is changed. The stored reference Lambda at 50 Hz keeps getting multiplied by the frequency ratio, so at anything other than 50 Hz every edit compounds the error. Lambda should stay the 50 Hz value. Reactance should always be Lambda times the current ratio, however many times it is recomputed.

Today `GetReactance(frequencyRatio)` assigns `Lambda = Lambda * frequencyRatio` and uses that as its local value. Setting `NormativeConductorSection` (or the conductor count) calls `UpdateResistanceAndReactance`, which calls `GetReactance(FrequencyRatio)`. So every recompute writes the scaled value back. With a ratio of 1.2, two calls leave Lambda at 1.44 times its starting value. The bug is the write-back, not the caller. The comments around it describe this compounding as expected. I could keep the mutation and try to undo it before each call, or cache an "original" Lambda somewhere. That adds state to keep in sync. It is simpler to scale only the local copy, so Lambda stays the 50 Hz reference and computing the result no longer changes Lambda.

The comments in the section setter, in `UpdateResistanceAndReactance` and in `GetReactance` describe the compounding, so they have to be reworded or dropped. At a ratio of 1 nothing changes either way. Any other code that reads Lambda after a reactance call and expects the scaled value probably needs a look. A test should set the sections several times with a ratio other than 1 and check that Lambda is unchanged and the reactance is identical each time.